When the Modbus TCP server closes a client connection, the close can stall while the socket keeps trying to deliver pending data. A dropped or stale client should be cut off at once with a connection reset, so the server frees that slot immediately.

Right after a tcpClient is added to _connectedClients and NumberConnectedClients is updated, the server sets the Linger socket option to the plain boolean true. The comment next to it says this makes a close wait for pending data to be sent. That fits a graceful shutdown, but it is the wrong behaviour for a Modbus server that drops clients. A close can block, and the connection stays half-alive when the peer is gone. I want a hard close with a connection reset instead.

The fix is to pass a LingerOption with enabled set to true and a timeout of 0. Closing then discards unsent data and sends a reset at once. I am not just turning linger off, because that gives the default graceful close, and the default timeout behaviour is probably what I am trying to avoid. The trade-off is that a response still in the send buffer is lost when we close, so I need to check that the code paths that close clients only do so once the response has been written, or when the client is dead. I also update the comment.

A test should connect a client and then close it from the server side. It should assert that the client sees a reset rather than a clean FIN, and that the close returns promptly.